Three end-to-end UI test suites (project builder, interview editor, workflow editor) each drive the server resource selector by hand: they enter the server and credentials, search, wait for the list and pick an item. The copies have drifted. The workflow editor's copy even carries on silently when the list never fills. I want one shared way to answer that dialog, so every suite behaves the same and fails clearly on a timeout.

Right now the project builder and interview editor suites each have their own private Until loop. It calls Application.DoEvents and sleeps 25 ms, up to 400 times, then asserts. Each suite also inlines the selector choreography: set _serverBox, _usernameBox and _passwordBox, click _searchButton, wait on _resourceList, select the item whose text matches, click _selectButton. The project builder wraps this in WhenSelectorShown, which is tied to OcServerFixture.Server and the Designer credentials. The workflow editor uses Find instead of Field and has its own loop with no assertion at the end. The interview editor waits for InterviewSelector rather than ResourceSelector.

I'll move Until into the shared host helper class next to WhenShown and Field. Beside it goes a WhenPickedOnServer that takes the server, user name, password and item as parameters, so it doesn't bind to any one suite's fixture or credentials. Then I delete the private copies and their now-unused System.Threading and ResourceSelector usings. The helper file needs System.Threading for Thread.Sleep, and that clashes with the forms Timer it probably already uses, so I alias Timer to System.Windows.Forms.Timer. For the interview editor I still need to check that InterviewSelector is a ResourceSelector and that WhenShown matches it. What the tests should pin down is unchanged: each round trip still picks the named item. A server that returns nothing should now fail the assertion after the wait rather than throwing later on Single.